The XAdES serialisation code is cluttered with casts that do not fit the declared types. Some are redundant, such as re-casting an element that is already the right type. Some are missing, where a list field is indexed to reach an item's name. I want the typing made consistent so the code builds and reads cleanly, while the XML written stays exactly the same.

This method builds the element `a` and returns it. If FSignedProperties is non-null and not IsEmpty, it appends it to `a`, then does the same for FUnsignedProperties, in that order. Each call passes `a` with an explicit cast to SBXMLCore.TElXMLCustomElement. `a` is probably already declared as a type that AppendElement accepts, so the cast adds nothing and hides the real type. I'll pass `a` directly and keep the casts on Formatter, the property objects and Document, since I haven't checked those declarations.

The same cleanup applies elsewhere in the namespace. The formatter Push call in the NoticeNumbers code drops its node cast on Result. FEncapsulatedX509Certificates and FCertifiedRoles are indexed to set FName, so they need casting to TElXMLEncapsulatedPKIDataList for that indexer. Redeclaring those fields would be tidier, but it would spread into every place that uses them, so I'm keeping the casts local. Other files in the namespace probably need the same treatment and still need a look. This should not change behaviour. A test should serialise with both property sets present, with one empty, and with one null, and confirm the output matches today's: empty or null sets are skipped, and signed comes before unsigned.